When a purchase order with several installments is saved again, the old cost-split (rateio) and cheque entries of every installment but one stay behind. Re-saving should replace all of them, so the order ends up with exactly one set of splits per current installment.

Before the order's 'M' payables in lanc_fin are rebuilt, the code clears their dependants. Right now it fetches a single value with `select * ... .ToInt()`, which probably gives the first column of the first row, so only one idlancfin is found. It then deletes lanc_fin_rateios and lanc_cheques for that id alone. An order paid in three installments keeps the rateios of the other two, and every re-save adds a fresh set on top.

I'll stop picking one id. Instead, both deletes will use `idlancfin in (select idlancfin from lanc_fin where idlanctelas = 'M' and idref = @p0)`, with CODPEDCOMPRA passed as a parameter. This covers any number of installments, and zero rows is harmless. Looping over a fetched list would work too, but it costs more round trips for the same result. Both deletes have to run while the old lanc_fin rows still exist, so I still need to confirm they stay ahead of the lanc_fin delete. The test should save a three-installment order and then check that the total count of LANC_FIN_RATEIOS is 3, not just the count filtered by cost center.